The test classes' summaries name "Jobs" by number, and some comments cite "graphs.md §6". Those references mean nothing to someone reading the tests. The summaries should say what each class covers. Separately, the measurement test helper hardcodes 36 as the point count of a route. It should follow the database's real limit, so the tests don't silently drift if that limit changes.

The summary of MeasurementTests opens with "Jobs 17-20", and the other test classes do the same. MainWindowDataTests's summary says only "Jobs 10 to 15 of the main window, through the code its menus call", so I need to replace the job numbers with the actual topics: memos, pictures, unit, CSV export and import, and FFT dump. For the others I just drop the prefix, since the rest of the sentence already describes the contents. The "graphs.md §6" mentions go too. The facts in those comments, such as frequency 1000, line 1024, and big-endian doubles, are enough on their own.

The hex helper pads the given ids with zeros up to 36 ints and then hex-encodes them. That literal is the route's point capacity. It is probably the value of Database.MaxPointNum, which I should confirm before swapping it in, since the encoded length must match what the code under test expects. Using the constant ties the test to the real limit. The helper still assumes callers never pass more ids than the maximum, because a negative array size would throw. The existing tests should pass unchanged.